In the rates list, the combined rate text shows the room rate run straight into "Child rate:" on the same line, while the infant rate and rate adjustment each sit on their own line. The child rate should start its own line too, so the rates read cleanly.

When building each RatesItems entry, the view model sets Room_rate to a display string. That string joins the room_rate node text, then "Child rate:  " with the child_rate text, then "\nInfant rate:  " with infant_rate, then "\nRate Adjustment:  " with the percentage and "%". Only the child label has no leading newline, so the room rate number runs straight into "Child rate:". The fix is to prefix that label with "\n" so it matches the others. I could build the string another way, for example by joining a list of parts, but that is more churn than a single missing character needs.

When room_rate is missing, the null-conditional gives null. The string then begins with a newline rather than the label, which is acceptable. ChildRate and InfantRate keep their raw values, so nothing that reads them changes. A test should check that the formatted Room_rate puts each of the four parts on its own line, with the room rate alone on the first line.